The variable names in AddPictures are cryptic. The names r1, c1 and picture1 suggest a first row, a first column and a first picture, but the method increments them on every loop pass and reuses them for every image added to the active sheet. Rename them to say what they hold, so the cascading placement logic is easy to read and maintain, with no change in behaviour.

AddPictures reads the active cell's row and column indices into r1 and c1. It clears the floating-object selection, then loops over the chosen files and calls ActiveSheet.AddPicture at (r1, c1), sized from the decoded BitmapImage's Width and Height. It marks each picture as selected and increments both indices, so each image lands one row down and one column right of the previous one. The names r1, c1 and picture1 misleadingly suggest fixed first values or a numbered instance, when they are really a moving insertion row, a moving insertion column and the picture just added. I'll rename them to row, column and addedPicture.

This is a pure rename. Every use sits inside this one method, so no other member or file needs touching, and the diagonal stepping, the selection handling and the AddPicture arguments stay exactly as they are. Before settling on row and column, I still need to check that these names don't shadow a field or collide with another local in the method body between the two spots I'm editing. A test, if one exists, only has to confirm that pictures are still placed diagonally from the active cell and left selected.